The flow-settings code in the PrimeProbe2 UI picks the flow unit through conditionals that can only ever go one way: a variable that is always null in one place, and a choice that is always 0 in another. Each needs a comment to explain it. Readers have to trace dead branches to learn which unit is used. Simplify this so the code says directly where the unit comes from, with no change in behaviour.

When loading the settings, the code declares a FlowUnit set to null and then tests whether it is null. So the unit always comes from m_logger.GetFlowUnits(). When saving, an int choice is set to 0 and tested with a ternary. So currentunit is always m_logger.Properties.FlowUnits, and the FlowUnit.GetUnit(LitresPerSecond) branch can never run. Both spots carry comments that exist only to explain these unreachable branches. I will assign the value that is really used in each place and drop the dummy variables and those comments. I could instead turn choice into a real option, but nothing sets it and nothing asks for litres-per-second here, so I won't invent that.

Behaviour must stay exactly the same. The unit name still goes to UnitsCombo, and currentunit still goes to GetFcal along with the pipe diameter and max velocity. I need to check that nothing else reads choice before I delete it, and that GetFlowUnits is still called only once. In a related spot, the energy-saving assignment uses a ternary that returns false or true, and I will replace it with a plain comparison against zero. A test should confirm that the fcal and maxflow results are unchanged for a few unit and diameter combinations. It should also check that the combo shows the unit the probe reports.